Two handlers in the low-level integrator code each store a value in a one-use local variable just to pass it on once. In initCardReceive that is numFs, and in averageFlowCalc it is q. This adds noise to code that is already dense. The aim is tidier handlers that read more directly, with no change in behaviour: the same version switch at init and the same flow averaging.

In initCardReceive the code casts getFmax(true) to int, stores it in numFs, and passes it straight to switchVers. In averageFlowCalc it reads the START_QCUR input register through findRegister and getDefaultRegisterValue, casts it to double, stores it in q, and adds it to summFlow. Neither local is read anywhere else, and their names add little. I will inline both expressions at their single use. The casts and call order stay the same, so the values are identical. switchVers still runs before the unsubscribe and RaiseLetsPlayEvent, and summFlow still accumulates before the currentPointCor == numPointsCor check.

I am not taking on any other cleanup, such as the repeated findRegister/getDefaultRegisterValue pattern, because that would widen a purely cosmetic change. No other code depends on these locals. Existing behaviour should hold: a test, if any, only needs to confirm that the same switchVers argument and the same averaged flow come out.